Importing an image drops some of the information the caller gives. The request carries no region, and the disk mapping carries no device. Also, when the import fails, the method returns null but leaves the error message empty, so the caller never learns why. Both should be fixed.

The import builds an ImportImageRequest from imageInfo. It copies the description, OS type and platform, and one DiskDeviceMapping with size, bucket, object and format. It never sets RegionId, though imageInfo has a Region value, and it never sets the mapping's Device from DiskDeviceMapping1Device. So those caller settings are lost. I'll assign both fields beside their siblings. That needs imageInfo to expose DiskDeviceMapping1Device. It probably has to be added to the info class, and whatever fills it (a form or config) probably needs a look too.

The error path is the other bug. Once the try/catch ends, ErrorMsg = "" runs unconditionally. Any message the catch wrote is wiped, and a failure is just a bare null. Setting dt = null in the catch is what marks failure, so I'll clear ErrorMsg only when dt is non-null. A test should force the request to fail and check that it returns null with a non-empty ErrorMsg. It should also check that a success clears ErrorMsg and that the outgoing request carries the region and device values.